When a Control ID terminal records a passage that has no type (a door event, for example) and then a tag read for a unit right after it, the facial/plate monitoring screen must still show the tag read. Nothing currently guards this: if the untyped passage trips up the polling, or makes it skip ahead, the operator silently misses a real tag read. We want an automated check that polling the latest passages reports exactly that tag read, and not the untyped event.

ProcessadorFacialPlacaNegocios gets a view implementing IProcessadorFacialPlacaView. RetornaUltimasPassagens polls recent PRO_Passagem rows for the registered readers and pushes each one it accepts to the view through the Evento setter as an EventoLeitura. I still need to look at how it filters by Tipo and how it tracks the last passage it handled. A null Tipo is the risky input. A comparison or switch on it could throw. It could also be treated as handled and move the cursor past the TAG row that follows it. Either way the tag read would never reach the screen.

I'm not changing the processor, only pinning the behaviour with a test against the real DAOs, like the other tests in this class. The setup needs a client and a FACIAL reader of type CONTROL ID with equipment code 9091. It also needs unit 909 with an image, because the event probably loads the unit's picture, and a missing image could fail for an unrelated reason. Both passages share the same equipment, serial, unit and event "PASSAGEM", so the only difference between them is Tipo. A small local helper keeps that difference obvious.

The fake view just records CodigoPassagem for every event it receives. The assertion is that the recorded list equals exactly the TAG passage's code. That checks three things at once: the untyped passage is not shown, the tag read is shown, and it is shown only once.